The module info panel in FleetView's OnGUI code is hard to read because its local names say nothing. The selected module's ModuleBase is held in a variable called "component", and the armor resistance perk bonus is held in "num". Anyone following the power slider, the energy lines or the resistance rows has to trace back to find out what these are. I want these locals renamed to describe what they hold, with no change to what the panel shows or how it behaves. Later edits to this panel should then be less error-prone.

The module info section of FleetView starts by fetching the ModuleBase from SelectedHPModule and storing it in a local named "component". Every later use refers to it by that name: the power state checks, the PowerPercentage slider, the TogglePower buttons, the name/type/location/size lines, the EnergyPerInterval and PowerUpTime lines, and the structure/armor repair block. The armor branch has an int "num" that starts at 0 and becomes (int)PerkHandler.PerkBonusString[0] when the selected ship's MaterialExpertBool perk is set. It is then added to all four resistances.

Neither name describes its value. "component" also reads like Unity's Component type, and the code casts GetComponent results inline elsewhere, for example the repeated (Armor) casts. A reader can easily think "component" might be the Armor. "num" hides that it is a flat resistance bonus. My plan is to rename them to moduleBase and resistanceBonus. Both are local to this method, so nothing outside it needs to change. I will leave the field names, the GUI style strings and the existing comments alone.

I could also hoist the Armor lookup into its own local, since GetComponent(typeof(Armor)) is called and cast four times in a row. That is a small behavioral reshaping, though: fewer GetComponent calls per frame. It belongs in a separate change. This task is limited to pure renames, so no reviewer has to wonder whether output changed. For the same reason I am not touching the RuntimeServices.op_Addition string building, even though it is awkward.

The risk is missing an occurrence. Several conditions use the variable more than once in one expression: the ON/Off check, the turret type check, and the repair condition comparing MaxArmor to Armor and Structure to MaxStructure. If one of these is left as "component", the method either fails to compile or, worse, refers to something else in scope. "component" is not a member name I expect here, but I should grep the method after renaming. The "else if (component)" branch after the Armor check also has to become "else if (moduleBase)", so non-armor modules still show structure, armor and the repair buttons. I also need to check that no field or property called moduleBase or resistanceBonus already exists on FleetView, since the local would shadow it. This is a partial class, so other parts of it need checking too.

Edge cases are exactly what the current code already handles, and they must stay identical. The power controls show only for ON or Off and never for armor. The slider maps 0..20 to PowerPercentage 0..200. A negative EnergyPerInterval is shown negated as a cost, and zero shows no line. A zero PowerUpTime shows nothing. The perk bonus is zero when MaterialExpertBool is false. The fleet repair button requires damage and a parent named "PlayerModules".

Since this is IMGUI code, there is probably no automated test covering it. The check that matters is that the project compiles. A quick manual pass should open the panel for an armor module with and without the material perk, a powered module toggled on and off, a turret, and a damaged player module. It should confirm the labels, the slider value and the buttons look as they did before. If a layout or snapshot test exists for this view, it should pass unchanged.